Granting or revoking a subject's rights on a version currently leaves no trace in the audit log. Other operations, such as effectivity creation, object history access, user replacements, imports and version creation, are being wired into auditing. Rights changes are among the most sensitive operations, so when the rights audit tag is enabled each change should produce an audit record. The record should capture the version, the subject's name and type, and the level granted. It should also say whether the right was newly added, modified, or removed. When the tag is off, nothing extra should happen.

The method resolves the version id with PROC_FindVersion and throws if it is zero. It then switches on the subject type and the delete flag to call the matching grant or revoke procedure. That is all it does, so a rights change is invisible to auditors. Most of the other audited operations follow one pattern: check Auditor.IsTagEnabled for the relevant tag, then send a packet built from db.DatabaseName and the username. I'll use the rights tag and a VersionPrivilegesPacket passed to Auditor.ChangeRights, with Auditor.ResolveVersion supplying the version.

The difficulty is the access kind. A grant can either add a new right or change an existing one, and the procedures don't say which. So before the switch, and only when auditing is on, I read the subject's current right on the version. I get it from PROC_GetInfoAboutVersionsPrivileges and match the row whose _ID equals the subject and whose _TYPE equals the subject type. A small private helper returning the DataRow, or null, keeps this readable. The access kind is then Remove when boDel is set, Add when no prior row existed, and Modify otherwise. The level is inPriveleges for grants and 0 for revokes.

The subject name comes from the row's _NAME column. For a revoke, the row read before the change still exists and has the name. For a first grant, there is no prior row, so I re-read after the procedure runs. If neither read finds a row, for example when revoking something that was never granted, the name converts to an empty string rather than failing. The subject type is cast straight to the SubjectType enum, which assumes its numbering matches 0–3. That mapping needs a check. When auditing is disabled, no extra queries run, so the normal path costs nothing more.

Tests should cover four cases with the tag enabled: a fresh grant yields Add, a grant over an existing right yields Modify with the new level, a revoke yields Remove with level 0 and the subject's name, and with the tag disabled no packet is sent and the lookup procedure is not called.